When a player owns more premium (store) jerseys than the store's preset list has buttons, the extra jerseys are missing from the list or fail to get buttons. The list is also rebuilt with stale entries. The store list should show a working, selectable button for every saved premium jersey, both after a save and on the next start. Separately, the up/down scroll buttons should move the list at a steady, frame-rate-independent speed.

The premium holder's first child is not a preset button; it is probably a title, since the code takes the button for index i from child i+1. The guards, though, check childCount > i. When i equals childCount − 1, the check passes and GetChild(i+1) reads past the end. That happens both in the coroutine that switches buttons on and in the loop that builds them from savedPremiums. The fix is to compare against i + 1, so that running out of existing buttons falls through to whatever branch makes a new one. The build loop also appends to presetButtonsPremium without clearing it first, so a rebuild would pile duplicates onto the list. I clear it before the loop.

The scroll update adds Time.deltaTime to speedOfScrollForButtons when it should multiply them, so the step is mostly a fixed amount each frame. Multiplying makes the speed independent of frame rate.

A test should add premium jerseys past the existing buttons and save. After a restart, it should check that every jersey has an active button and that selecting the last one highlights it.